Several public static methods in the client API have parameter names that don't fit what they take. GetProfiles takes a user-ID list but calls it wageredDto, EndPVPSession calls its match result matcRes, and GooglePlayGameServiceSignIn calls its sign-in request gcDto, which its XML doc comment repeats. These names show up in IntelliSense and the generated docs, so callers are misled or left guessing. Please give these parameters names that say what they hold, keeping the doc comments in step. Method names, types and behaviour should not change.

Each of the three methods takes a DTO, serialises it with JsonUtility.ToJson and passes the result to manager.SendSignal with a scope name, a method name and adapter.Invoke. The only problem is the parameter names. GetProfiles calls its UserIdListDto wageredDto, which seems to have been carried over from some wager-related method, and it suggests the wrong meaning. EndPVPSession calls its PvPSubmitScoreRankDto matcRes, a misspelt short form. GooglePlayGameServiceSignIn calls its SocialSignInRequestDto gcDto, which sounds like Game Center, not Google Play. I'm renaming them to userIdListDto, matchResult and signInDto. Each name follows the type or the method's purpose.

Inside each method body the parameter is used once, in the ToJson call, and that use has to change with it. For GooglePlayGameServiceSignIn, the param name in the XML doc comment also has to change, or the compiler will warn about a mismatched doc parameter. EndPVPSession runs a null check on successCallback before it reaches the ToJson call, and I should check whether any other code in that body refers to matcRes. The scope and method strings sent to the server stay exactly as they are, so the wire protocol doesn't change.

In C#, renaming a parameter keeps the signature and binary compatibility intact. It does break any callers that pass the argument by name, such as wageredDto: something. Those probably don't exist, but I should search the project for wageredDto, matcRes and gcDto to confirm. No tests need to change behaviour. If there is a compile-level test or a doc build, it should show that the new param tags match the parameters and that each call still sends the same serialised payload to the same scope and method.